Right-clicking a strip to add a title or animation always gives the new item four seconds, even when the click lands in the last few seconds of the show. The item then runs past the end of the slideshow. Also, bars for items that cross from one slide into the next are drawn in the wrong place. A new item should be cut short so it ends with the show, and no item should be added at or past the end. Each bar should sit over exactly the seconds the item covers.

Right now both right-click handlers, textTitlesStrip1_MouseRightClick and animStrip1_MouseRightClick, only check that ucTransitions1.Images is non-empty. They then add an item at isecofmousedown with duration ItemSeconds. Nothing compares the start against the show's length, so a click near the end makes an item that overruns it. I'll add a small helper. It sums each entry's DurationOfTransition/1000 plus DurationOfSlide/1000 to get the show length in seconds, and it returns max(0, min(ItemSeconds, length − start)). Both handlers then add an item only when that value is positive. The same check also covers an empty image list, because the length is zero there. This is better than clamping after insertion or leaving it to the strips to clip: the stored duration becomes truthful, and the strips' layout code gets clean numbers. The ItemSeconds comment needs to say "at most".

The strips' placement maths also needs fixing in the two strip classes. In a slide's own time, the x offset should be 80 plus its fraction of durationinseconds. Items starting in a transition need the correct bounds and the correct start offset. The seconds carried into the next slide should be the slide's end minus the start, not a value converted back from pixels. Tests should use 3-second slides and transitions so the rounding is visible. They should check that a click at x=110 on each strip gives a bar from 106 to 212. They should check that a title at second 15 of an 18-second show spans 400 to 479. Finally, a click at 450 should add nothing.